The factory test for request contexts currently sets HomeName through the hosting interface and reads it back, so it mostly tests a property setter. It should instead confirm that the factory returns the concrete ApiRequestContext bound to the requested installation, and that this context also serves as the hosting configuration.

Today the test builds a context from ApiRequestContextFactory with InstallationContext.Cloud and checks the installation context. It then casts the result to IApiHostingConfiguration, assigns HomeName, and reads it back through the context. That round trip only shows that a property keeps its value. It says little about what the factory is responsible for, and it ties the test to HomeName being settable through that interface. I want the test to state the factory's contract: it hands back an ApiRequestContext for the given installation.

I keep the InstallationContext equality assertion. I then use Assert.IsType to require exactly ApiRequestContext, so a subclass or some other implementation would fail. I feed that result into Assert.IsAssignableFrom<IApiHostingConfiguration>, which still checks that the context can be used as hosting configuration without depending on a setter. I also rename the test so the name matches what it now checks. Production code does not need to change for this.